The Settings and Leaderboard panels have empty `Active()` methods, so the buttons meant to open them do nothing. The test scene works around this by building both panels already switched on. Tapping Settings or Leaderboard should open the panel as a normal popup, with the popup sound, and the back key should close it instead of asking to quit the game. The tests should open these panels the way a player does. They should also check that a shop purchase confirmation names the pack being bought, since the title alone does not show which purchase is being confirmed.

Right now `Setting.Active()` and `PopupScore.Active()` are empty. The only reason the settings and leaderboard tests pass is that the scene builder creates both objects active. The comments there say why: the backup and restore requests run only while Setting is enabled, and PopupScore hears the sign-in only while enabled. So the tests never open these panels the way a player does. A player tapping the Settings button gets nothing, and the back key has no panel registered to close.

I'll make each `Active()` do what the other popups probably do: switch the GameObject on, register it with `GameManager.instance.SetPopup(gameObject)`, and play the "popup" sound. I'm assuming `SetPopup` is what the back key consults to close the current popup rather than prompt to quit. I should check that in GameManager, because the new Escape assertion depends on it. I could keep the panels permanently active and only toggle a child view, but that leaves the real opening path untested. Building them inactive in the scene and opening them through `Active()` matches how the game starts.

Building them inactive changes what the tests have to do. Every test that taps a Setting handler has to tap `Setting.Active` first: sign-in backup, restore, the offline failures, and the settings switches test. The leaderboard tests have to tap `PopupScore.Active` first. Otherwise the coroutines behind backup and sign-in would never run on a disabled object. In the settings test, the language switch happens partway through. I'll re-open the panel after the switch and a wait, so that the "show" prints the relabelled Setting entries ("Âm nhạc") and not just the HUD. In the later run I'll open it again, exercise the switches, then send `key Escape` and show the scene.

The Escape assertion must pin down two things. After the key, nothing under "Canvas/Setting/" is printed, and "Quit the game?" never appears. Checking only the first could pass if the game asked to quit while leaving settings up. Checking only the second could pass if Escape did nothing. I'll cut the output at "> key Escape" so earlier panel output doesn't interfere.

For the shop test, asserting the confirmation title "Confirmation" says nothing about which pack is being bought. The scene's shop items currently have no name label. I'll give each ShopItem, the auto pack and the pack prefabs a `textName` derived from the item type, so COIN_PACK1 reads "Coin Pack 1". The test will then expect the message text "Do you want to buy Coin Pack 1" followed by a newline. I still need to confirm how ShopItem builds that message from its label, since the expected text depends on it. In the same spirit, the daily reward test should check that nothing under "textDay" prints before the view is opened. That keeps the auto-open rule honest now that the day items sit under a separate reward view.